Filtering verification results does nothing useful today. A filter collection always claims to be non-empty and rejects every message, and adding or replacing filters in it has no effect. Users who build a filter collection, for example to drop code-checker messages, should get only the items that every filter accepts. An empty collection should report itself as empty.

In the verification filter collection, IsEmpty returns default(bool), so it is always false. Filter(item) also returns default(bool), so every item is rejected. InsertItem and SetItem are overridden with empty bodies and never call the base, so nothing added or replaced ever reaches the underlying list. That last fault means any loop over the collection sees nothing. IsEmpty becomes Count == 0. Filter walks the contained IVerificationFilterItem entries and returns false at the first one that rejects the item, otherwise true. That is an AND across the filters, which fits the comment that one collection can nest inside another. An empty collection passes everything.

InsertItem and SetItem throw ArgumentNullException for a null item and otherwise call the base method. Then Filter never has to guard against null members. The result item collection has the same empty InsertItem and gets the same fix. A test should build a collection holding a type filter for VerificationCodeCheckerInfoItem and check that those items disappear from the filtered results while the unfiltered results still hold them.